The work page's birthday reminder never lists anyone, even on the day they were born. Staff whose birthday falls today, in any year, should appear in the list so the reminder actually reminds. The listed date should also read as a plain year-month-day date.

The query builds the 日期 column with Convert(Varchar(10), isnull(a.BirthdayDt, getdate())) and no style, so SQL Server uses its default date text. It then compares that text with Convert(Varchar(10), getdate(), 120), which is yyyy-mm-dd. The two formats never match. Even with the same format, comparing the whole date would only match someone born today, not one whose birthday falls today. So I have two faults: the format and the year.

I will give the inner column style 120 as well, so both sides are yyyy-mm-dd and the displayed date reads cleanly. Then I will compare substring(…,6,5) on each side, which is the MM-dd part, so the year drops out. A compare with datepart on month and day would also work. Keeping it to string slices of the one format stays closest to how the query is already written and needs no other change.

This is probably the method the work page calls as BirthdayRemind(""). A test should seed a staff member born 28 years ago today and one born 28 years ago tomorrow, both not disabled. It should check that only the first one comes back.